While the OLE message wait loop is blocked, messages sent from other threads are not answered until a handle signals or the timeout ends. A cross-thread call into this thread can stall or deadlock. The wait should also wake for sent messages.

The loop calls MsgWaitForMultipleObjectsEx with the wake mask 191 and treats a result equal to cHandles as "input arrived". It then probably peeks and dispatches for the OLE window. 191 is 0xBF, which has every bit from 0 to 7 set except 0x40. That bit should be the sent-message flag. So a SendMessage from another thread does not wake the wait. The sender blocks until one of lpHandles signals or dwTimeOut passes, and if the sender holds whatever we are waiting on, we deadlock. Setting the mask to 255 adds the missing bit. I keep dwFlags as the wait flags, and cHandles still means input arrived.

I'd rather not build the mask from named constants. The mask should probably not grow beyond 255 either, because bits above 0xFF could change which inputs wake the wait. I still need to check that the peek step after waking handles a wake caused only by a sent message. PeekMessage dispatches pending sent messages anyway, but if nothing is left in the queue the loop must go back to waiting and not spin or exit. A test should SendMessage to the OLE window from a second thread during the wait. The call should return promptly and not stay blocked until dwTimeOut passes.